In the ZUS contribution-title dictionary window, editing a contribution rule or a definition leaves the selection in the wrong place. After the change is saved the list reloads and the cursor jumps to the first rule of the title, or the first definition, instead of staying on the row just edited. The edited entry should stay selected so the user sees the result and can carry on from there.

Right now the shared handler for changing or deleting a rule builds a KPSlSklZUS from the current row and calls CntrlZmien or CntrlUsun on the CntrlKPSlSklZUS controller. It then calls Pokaz(k), which reloads the rules and definitions for the title. That reload resets bsSkladki to the first row. The definitions handler works the same way through CntrlKPSlTytUZUSDef and bsDefinicje. The selection is lost because the data is read again, not because of anything the edit itself does.

I plan to save the binding source's Position before the controller call and set it back after Pokaz, but only on a change. After a delete the old index may point past the end, or at a different row, so the default position is fine there. Going back by index is enough here because the change window does not alter the key, so the order after reloading should be the same. Elsewhere I match rows by key instead: contracts by TypUmowy and NrUmowy, and examinations, where the date and code can change. That matching is not needed in this file. A test should change the second rule or definition of a title and check that it is still the current row afterwards, and that a delete still behaves as it does today.